On the reports screen, the two CALVIRIX report buttons never appear. The code that shows the print buttons for each kind of inventory still turns on the old LPP-named buttons instead. The CALVIRIX buttons are the ones that print Raport_CALVIRIX_2.rpt and Raport_CALVIRIX_3.rpt, so users cannot reach those reports from the screen. Whenever the screen shows the other report buttons, it should show the CALVIRIX_2 and CALVIRIX_3 buttons too, so that both reports can be printed again for the current inventory.

The visibility routine in Module_Raporty has a long chain of branches, one for each inventory type, and each one turns on the report buttons through `_Form.<button>.Visible = True`. Every one of these branches sets `Button_Drukuj_Raport_LPP_3` and `Button_Drukuj_Raport_LPP_2` visible, alongside `Button_Drukuj_Raport2x`, `Button_Drukuj4`, `Button_Drukuj_Raport21_1`, `Button_Drukuj_Raport22_1` and the rest. None of them touches the CALVIRIX buttons.

On the form, `Button5_Click` is bound to `Button_Drukuj_Raport_CALVIRIX_3.Click` and prints Raport_CALVIRIX_3.rpt. `Button6_Click` is bound to `Button_Drukuj_Raport_CALVIRIX_2.Click` and prints Raport_CALVIRIX_2.rpt. Both filter on the current `_Lista_Inw_KOD` and exclude archived rows. So the form has working handlers for the CALVIRIX buttons, but this module never makes those buttons visible. Meanwhile the LPP buttons it does show have no handler. That mismatch is the bug. The customer naming has not moved to CALVIRIX elsewhere either: the import still stores the first line's first field under the registry key "Numer sklepu LPP".

One option is to rename the LPP controls on the form so the existing visibility code points at them. That would mean editing the designer and every reference to those names. The other option is to keep the LPP buttons and point the visibility code at the CALVIRIX ones. The handlers and the report file names already use CALVIRIX, so I point the visibility code at `Button_Drukuj_Raport_CALVIRIX_3` and `Button_Drukuj_Raport_CALVIRIX_2` in every branch. I also add `Button_Drukuj_Raport_LPP_3.Click` and `Button_Drukuj_Raport_LPP_2.Click` to the `Handles` clauses of `Button5_Click` and `Button6_Click`. That way, if an LPP button is ever shown by some other path, it prints the same CALVIRIX report instead of doing nothing.

The change has to reach every branch, not just the first. The blocks are copy-pasted and easy to miss, and a missed branch would leave one inventory type still showing the dead LPP button. The comment in the first branch says the six buttons that follow are always shown together with the rest and never on their own. The replacement leaves those six buttons untouched in each group, so that grouping still holds. After this change, this module no longer turns the LPP buttons on. Whether they start hidden depends on their design-time `Visible` setting, which I still need to check on the form. If they default to visible, the screen would show duplicate buttons for the same report. In that case they should probably be hidden in the designer.

Nothing else in the visibility logic changes. The other buttons in each branch stay exactly as they are, and I am not adding or changing any branch conditions. Other places may still refer to the LPP names, such as designer layout, a hide-all routine, or resets. Those still need a search, so that nothing hides the CALVIRIX buttons after this routine shows them.

A test should run the visibility routine for each inventory type and check the following:
- `Button_Drukuj_Raport_CALVIRIX_2` and `Button_Drukuj_Raport_CALVIRIX_3` end up visible wherever `Button_Drukuj_Raport22_1` and `Button_Drukuj_Raport2x` are visible.
- Clicking each CALVIRIX button calls `Drukuj_Raport` with the matching .rpt file and a filter on the current inventory code.
- Clicking an LPP button, if one is made visible, prints the same CALVIRIX report.
- The LPP buttons are not made visible by this module.